Ticket printing fails silently. When printing breaks, the caller never learns of it, and a partly built print document can stay open. Cash payments are also detected wrongly, so tickets show the wrong payment type. The caller needs to know whether the ticket actually printed.

Right now printTicket returns void and swallows every exception. That covers both the inner catch around the per-copy print step and the outer catch around the whole method, so a failed print looks the same as a successful one to whoever calls it. The XpsDocument is declared inside the try block, so the outer catch cannot reach it to close it after a failure. Separately, the cash check compares amount_emv to "1". The expected value is "0", so pagoEnEfectivo is set for the wrong payments.

I'll change the method to return bool. A printed flag starts true and is cleared in both catch blocks. Throwing instead would force every caller to add its own try/catch and would break the current contract. I'll also move the doc declaration above the try so the outer catch can close it when it is not null. Every caller of printTicket probably needs a look to act on the result. A test should check that an exception inside the copy loop yields false, and that amount_emv "0" marks the payment as cash.